The diagnosis dictionary tests seed their rows by inserting straight into the reporting views for the ICD category tree and the disease dictionary. That only works while the test database treats those views as plain tables. Once they are real views over the base ICD tables, the seeding breaks or no longer matches production. The tests should put data where the application actually stores it, and read it back through the views and handlers. They should also confirm that an updated diagnosis shows up in the pinyin search list, and that deleting one really removes it.

Right now the category tree test inserts three rows into VW_BM_ICD100_DZBLTREE. The ICD seeding helper inserts three rows into VW_ZS_JBZDZD_DZBL. The tests then query through DiagnosesCategoryHandler. Those names read like views, and seeding them directly only works if the test schema declares them as writable tables. That hides whether the handlers and the view definitions actually agree with the base tables. For the dictionary, I believe the base tables are BM_ICD000 for categories and XT_ICD900 for diseases. The sibling tests moving to the same tables, including the picker test that now sets SFCRB0 instead of CRBMC0, point the same way, so the dictionary views probably need to be real views over those tables.

For the category tree test, I seed only the top-level row ('001', 'A00-B99', with the padded ' 传染病 ' text) as raw SQL into BM_ICD000. I add the two child rows through h.Add with DiagnosesCategoryEntity, mapping Number, Code and Info. That way the test also exercises the handler's own write path, not just its reads. I still need to confirm that Add writes BM_ICD000 with the column mapping the tree view expects. The assertions stay as they are. GetCatoryList("") should return the single trimmed "传染病" row, and GetCatoryList("001") should return only the direct child '0010001', not the grandchild '00100010001'. That depth rule is the main edge case, and it now has to hold across rows from both insert paths.

SeedIcd keeps the same three rows and columns, including SFYX00 = '1', but writes them into XT_ICD900. Other tests in the file that call SeedIcd should keep passing without changes to their assertions, as long as the view exposes ICD900, JBMC00, PYSM00, WBSM00 and SFYX00 under the same names.

In the add/update/delete test, GetTableList("B01") already proves the update took effect. I also want the pinyin search to see it, so I assert that GetList("SD", 2, 0, "10") returns the single row with the new name "水痘不伴并发症". After h.Delete("B01.9"), checking that GetTableList("all") is empty is a weak assertion. It is tied to whatever else happens to be in the table, and it does not target the row that was deleted. Checking GetTableList("B01") pins the deletion to that code.

Outside this file, the other test files change to seed XT_ICD900, BM_ICD000 and ZY_BRXXB0 in the same way. The test schema and possibly the handlers need to treat the VW_ objects as views. The tests should pin down the trimmed top-level name, the child-only listing by prefix, that search reflects updates, and that deletes remove the specific code.